The factory methods in WebViewController that create and return a web view each hold the new object in a local variable called `t`. That single letter is used on nearly every line of each method, so it is hard to tell at a glance what is being configured. Reading and reviewing these methods should be easier: the variable should have a name that says what it holds, and it should follow the capitalised style of the parameters beside it. The methods must keep behaving exactly as they do now, including returning the object when a setup step throws.

Each of the four factory methods follows the same pattern. It instantiates the "UniWebViewObject" resource as a GameObject and stores it in `t`. Inside a try block it sets either `Frame` or `ReferenceRectTransform` from `Insets`, subscribes whichever of `ReceivedMessage`, `LoadComplete` and `WebViewShouldClose` are not null, and in the spinner variants sets the spinner text and turns on the spinner while loading. It then clears the background, puts the object at the origin, and calls `Load`. URLs containing "http" are loaded as given with spaces replaced by %20. Anything else gets "file://" in front. An empty catch swallows any failure, and `t` is returned either way.

Nothing is broken here. The need is readability. `t` appears on nearly every line of each body and says nothing about what it holds, while the parameters use descriptive PascalCase names such as `Url`, `Insets` and `LoadComplete`. I am renaming the local to `WebViewObject` in all four methods. That fits the existing parameter style and echoes the resource name the object is created from, without being identical to it. I am choosing a plain rename over anything larger. The code does suggest other cleanups: caching `GetComponent<UniWebView>()` in a local instead of calling it on every line, or folding the four nearly identical bodies into one shared helper. Both would change the structure, and the helper would also touch how the Rect and RectTransform overloads differ. I want this change to be purely mechanical so it is easy to verify. The odd indentation inside the try blocks is also left alone for the same reason.

The rename has to be complete and consistent. Every use of `t` in a method changes, including the final return, so no stray reference to the old name survives and fails to compile. I still need to check that the class has no field, property or method already called `WebViewObject`. A local with that name would shadow it inside these static methods and could confuse readers, or clash in ways the compiler may or may not flag. The later method that loads into an existing view has no try, according to its doc comment. I will look at it separately to see whether it uses a similarly terse name, but it falls outside these four methods.

Behaviour must stay identical. The setup order does not change, nor does the null checks on the delegates or on `Insets` in the RectTransform variants. The URL handling with "http", "file://" and "%20" stays the same, as do the try/catch shape and the returned object. The comments describing the early-return-on-throw behaviour, the clear background, and the spinner text remain accurate because the logic they describe is untouched.

Other files should not need to change. The variable is local, so callers only see the returned GameObject and the method signatures, and neither is altered. A project-wide search for these methods is still worthwhile to confirm nothing depends on reflection over local names, which would be unusual.

A test should pin down that the behaviour really did not move. For each overload, it should check that the returned object carries a UniWebView whose frame or reference rect matches the input and whose background is clear. The object should sit at the origin, and each non-null delegate should be attached. For the spinner variants it should check that the spinner settings are applied. It should also cover both URL branches, an "http" address and a local path containing spaces. A case where setup throws, such as a null `Url` reaching `Contains`, should confirm that an object is still returned.